The registry reads pass their default values with a redundant (int) cast on integer literals. Examples are EnableSPF and SPFTimeout, and the per-domain ModifySubject setting. The casts add noise to a cleanup pass. They should go, and behaviour must stay exactly the same.

Right now the code calls pKey.GetValue with fallbacks written as (int)0 and (int)30000. An unsuffixed integer literal in C# already has type int, so each cast is a no-op. The boxed object that GetValue receives is an int either way. As a result the later Convert.ToBoolean on EnableSPF and the (int) unbox on SPFTimeout behave the same whether or not the cast is there. I'm dropping only the casts on the default arguments. The outer (int) on the SPFTimeout result stays, because it unboxes the object that GetValue returns. Without it the assignment to m_lTimeout wouldn't compile.

The edge cases the comments describe are unchanged. Any nonzero DWORD still reads as true. A string-typed SPFTimeout still throws on the unbox, so the catch handles it. The same cleanup applies to the _ModifySubject read in the domain settings code, and probably to other GetValue calls elsewhere, which still need a look. A test would pin down that a missing value still yields false and 30000, and that a nonzero DWORD still yields true.